The Sparkplug metric names "Node Control/Rebirth" and "bdSeq" are written out as string literals in several separate places. The rebirth request, the rebirth metric, alias handling and the bdSeq filters can each use their own copy, and one mistyped copy would quietly break rebirth or leak bdSeq into reports. Each name should be defined once and used the same way everywhere.

Right now this file builds the rebirth request payload with the literal "Node Control/Rebirth" as its metric key. When it walks metric records it skips any whose path equals the literal "bdSeq". The same literals appear elsewhere too: the alias translation check for the rebirth command, the edge node's rebirth metric, the payload builder's bdSeq skip, and the provider's metric callback filter. A typo in any one copy would drift from the others without any compile error.

I'll use named constants on SparkplugUtilities, NodeControlRebirthMetricName and BirthDeathSequenceMetricName, since that class already holds NodeControlRebirthCommandMetricData and is visible from every place that needs them. I could leave local literals in each file, but that keeps the scattering. Behavior must not change, so the constant values have to match the old strings exactly, comparison included. A test should check that a rebirth request still carries the exact name "Node Control/Rebirth" with no alias, and that bdSeq records are still left out of reports and payloads.